In the barcode property form, choosing a matrix code type (the cases 33, 34 and 35) hides the reading group and moves the location, size and rotate groups up. If the user then switches back to a linear barcode type, the reading group stays hidden and the other groups stay in the compact positions, so the form looks wrong. Switching back should restore the original layout.

Today there are two places that handle types 33, 34 and 35. One runs around line 1326, probably when the form loads. The other is the type-change switch further down. Both set grbReading.Visible to false and move grbLocation to (9, 15), with grbSize and grbRotate stacked 4 px apart below it. Nothing ever reverses this. In the type-change switch, any other type falls through without touching the layout, so a form that was once set to a matrix code keeps the matrix layout for linear codes too.

I will record the designer positions of the three groups once, just before the first matrix relayout, using a flag so that later calls do not overwrite them with the compact values. I am not hard-coding the original coordinates, because they come from the designer and could drift. In the type-change switch, a default branch restores the reading group and the saved positions. It does this only if a save has already happened, so a form that never showed a matrix code is not touched. A test should cover switching from matrix to linear and back several times, and check that positions return exactly. It should also cover opening the form on a matrix type and then switching to a linear type.